When a match is resolved into a mapping, the mapping is written to the mappings store twice. Duplicate handling is left to the metadata layer, which can leave repeated entries. Each matched operation should be recorded exactly once, so the stored mappings match what the caller receives.

In the loop over match results, the code resolves the matched `IUMLOperation` and builds a `Mapping` through `addMapping`, passing the DRM name, parent class names, qualified operation name, asset, affinity rating, notes and the additional/partial flags. It then appends that `Mapping` to `outMappings`. After that it calls `iv_mappingsData.addMapping(mapping.getInternalMapping())`. The comment beside that call says `addMapping` has already stored the mapping, so this stores it a second time and relies on the metadata layer to absorb the duplicate. That is the cause of the double write.

I will drop the second store call. I will not add a dedup check, because the helper already persists the mapping and the extra call adds nothing. I still need to confirm that `addMapping` really writes into `iv_mappingsData`, and check whether other call sites repeat the same pattern. A test should run a single match and assert that the store holds exactly one internal mapping for it, and that `outMappings` contains it once.